IconFromImage leaks GDI resources on every call: it creates a Bitmap and a Graphics from it and never releases either. Code that builds icons repeatedly slowly uses up GDI handles. The method should release these temporaries and still return a usable Icon.

Today IconFromImage copies the image into a new Bitmap, then calls Graphics.FromImage(bitmap) inline and draws the image unscaled onto it. The offset expressions are oddly written, but with C# precedence they evaluate to zero, and I leave them as they are. The method returns Icon.FromHandle(bitmap.GetHicon()). Neither the Graphics nor the Bitmap is ever disposed, so each call holds GDI objects until the finalizer runs, if it ever does.

I wrap the Graphics in a using block so it is released right after drawing. Then I take the HICON from GetHicon into a local and dispose the bitmap before returning Icon.FromHandle on that handle. The order matters. GetHicon produces a separate icon handle, so the bitmap can be disposed once the handle exists. The signature and return type stay the same, so callers need no changes. A test should call the method many times and check that the process GDI object count does not keep climbing. It should also check that the returned Icon still draws and reports the expected size after the bitmap is gone.